When two enemies die in the same frame and the kill count jumps past 30 or 60 without landing on it, the boss for that level never appears. The boss should still come, and only once, however many kills arrive in the frame that crosses the mark.

Right now the boss triggers test scoreValue == 30 and scoreValue == 60 exactly. The one-shot behaviour comes only from the extra point that moves 30 to 31, because levelOneSwitch and levelTwoBossSwitch are set and then cleared straight away. If two kills in one frame take the count from 29 to 31, the equality is never true and SwitchOne never starts. Loosening the test to >= 30 alone would fire every frame from then on. So I guard each trigger with its switch and stop clearing it: a threshold of at least 30, gated by !levelOneSwitch, starts the coroutine once and keeps the +1 bump. The same goes for 60 with levelTwoBossSwitch. I still need to check whether anything else resets these switches or relies on them being false.

One side effect: a run that begins past 30 with levelOneSwitch false will now also fire the level-one boss. Tests that start from 59 must therefore set levelOneSwitch true first. A new test should start from 29 and from 59, kill two enemies in one frame, and assert that the right boss is shown. It should also check that scoreValue ends at start plus three and does not change over the following frames.